The untyped field indexer on the purchase order record casts the incoming field into a throwaway local named `e` before it delegates to the typed indexer. This adds noise and no value. The getter and setter should read as simple direct delegation, and their behaviour should stay exactly as it is.

Today both accessors of the general indexer check `field is MCPurchaseOrderField`. On a match they cast into a local `e`, then read `this[e]` or assign `this[e] = value`. Otherwise they throw an InvalidCastException whose message names the actual type of the field. The local serves no purpose beyond the cast itself, so I am inlining the cast into the typed indexer call in both the getter and the setter. I considered switching to an `as` cast with a null check or a pattern variable, but a plain inline cast keeps the existing `is` check and the throw branch untouched. It also probably matches the style of the other files being tidied the same way.

Edge cases don't shift: a null field still fails the `is` test and reaches the throw branch as before, and a non-matching type still gets the same exception message. A test should confirm that a matching field round-trips a value through set and get, and that a wrong field type still throws InvalidCastException.